The chain-of-command plumbing for DRABETROWorkItemAssignedToMeDC and SDSLeaveRequest calls the per-instance, per-method call-stack accessors by several different names. The entry wrappers push onto the stack and release it. The helper's "Next" methods read it back. Neither side uses the same vocabulary, and neither does each class. This makes the chain hard to follow and easy to break, because both sides must reach the same stack. I want the whole chain to use one consistent, readable getStack/removeStack pair everywhere. I also want the helper's extension lists typed with clearly named delegate types.

Right now the helper nested in DRABETROWorkItemAssignedToMeDC has one "Next" method per chained parm method, such as parmIDNext, parmSubjectNext and parmStatusNext. Each one fetches its position with getChainIndexStack and the literal method name. If the stack is non-null, the matching list is non-null and the stack is not empty, it peeks the index and moves to the next applicable extension. Otherwise the base runs. The wrappers that start these chains live elsewhere. Depending on the class, they obtain and release the same stack through gua/gub, __getMethodCallStack/__endMethodCall or kkx/kky. That is four spellings for what is probably one concept on the object. A reader cannot tell they refer to the same per-method stack without tracing each one.

The real hazard is the handshake between the two sides. A "Next" method only continues the chain if it finds the stack the wrapper pushed under the same key. If the accessor names drift, the failure is silent: the lookup yields nothing and the base runs alone, with the extensions skipped. Putting every caller on getStack for acquisition and removeStack for release makes the pairing obvious at a glance. The object probably needs to expose exactly that pair, so I still need to check its declaration and make sure no caller is left on an old name.

I am renaming only, not changing behaviour. The conditions stay exactly as they are. The null, list and count guard remains in each "Next" method. Peek is used rather than Pop, so the path where no extension applies does not consume the position. The wrappers still push 0 on entry, pop in finally, and release the entry only when the count drops to zero or below. Keeping the release conditional matters for nested and recursive calls on the same object. Only the outermost unwind removes the per-method entry, and each method name keeps its own stack.

The extension lists also carry delegate types with long, class-prefixed names, such as DRABETROWorkItemAssignedToMeDCparmCancelReqReason. I am moving them to parmCancelReqReasonDelegate, parmCancelRequestDelegate and NewTableFromRecordDelegate. The layout of the lists stays as it is: parmCancelReqReason and parmCancelRequest keep their companion Type lists. newTableFromRecordList, like constructList, is still held without one. The delegate declarations themselves and every registration site that adds to these lists have to be renamed to match, or the helper will not compile. That needs a look across the rest of the project.

There are edge cases to keep in mind. The key strings must stay byte-for-byte identical between wrapper and "Next". That includes the misspelled "parmDoucmentType", which I am deliberately leaving untouched, since fixing it on one side only would break the lookup. A chain entered with an empty list never creates a stack in the wrappers that check the list count first, and the "Next" guard handles a missing stack by running the base.

A test should call a chained parm method with at least one extension registered and confirm that the extension runs and then reaches the base. It should nest a second call to the same method on the same instance inside the first and check that both complete, and that the stack entry survives the inner return. After the outermost call, the entry should be gone. With no extensions registered, the base should run directly. The same checks should cover SDSLeaveRequest's checkleavePastDate and checkleaveNoOverLap_AltWorker.